Tests pass even when the engine logs errors while they run. For example, an exception that stops a coroutine partway is logged and then ignored. Every test should fail whenever the engine logs anything as an error, so these hidden breakages come to light instead of slipping through.

At present the TestGame constructor only calls GameHost.Start(prefs). Dispose calls Host.Reset() and deletes the prefs file. Anything the engine writes as an error, such as an exception that ends a coroutine early, goes to standard error and nobody checks it. A test can then keep going with a half-run coroutine and still pass. I will capture standard error with a StringWriter set through Console.SetError before GameHost.Start. In Dispose, after the reset and the file cleanup, I will assert that the captured text is empty. Doing this in the shared fixture covers every test without touching them one by one. The cleanup runs first, so it is not skipped when the assertion throws.

Console.SetError is process-wide, so this probably assumes the tests do not run in parallel. That still needs a look. Once errors fail the tests, some existing ones will likely surface real faults or shaky timing. Those tests, or the game code behind them, need fixing so they pass cleanly. A test should pin down that logged errors fail the run.